When a plugin fails to initialize its CISettingsDictionary during policy creation, the failure can go unnoticed. The caller catches only one failure code, but plugins return others, such as FAILURE. Any non-success result should stop policy creation with FAILED_TO_CREATE_POLICY instead of carrying on with a half-built policy.

Today both calls to mikPlugin.InitializeCISettingsDictionary, the one with PolicyGUID and PolicyVersion and the one with empty strings, treat a call as failed only when it returns ReturnType.ERROR. The ReturnType enum holds SUCCESS as zero plus several failure values: FAILURE, FAILED, ERROR, GENERAL_FAILURE and INCOMPLETE_ARGS. DeviceGuardPlugin returns FAILURE when the script generator cannot start or the password entry is missing. Against an equality test on ERROR, that result falls through as if it were success. The enum's own comment says zero is the only success, so the sound check is "not SUCCESS". Listing every failure value would break again as soon as a new one is added.

I change both branches the same way, so the log line and the FAILED_TO_CREATE_POLICY result stay as they are. A similar caller in another file is probably getting the same fix for EnableDisableDCMClientAgent and the client-settings calls, and other comparisons against a single failure value still need a look. A test should use a plugin that returns FAILURE, and another that returns something like INCOMPLETE_ARGS, and check that both branches return FAILED_TO_CREATE_POLICY. It should also check that SUCCESS still lets creation continue.